The test helpers look for the add-in manifest and the sample models directly in the test run's base directory. The tests now run from a subfolder one level below the add-in folder, so the host cannot find its manifest or samples. The tests should locate these from the add-in folder instead.

Today `Sample` and `StartHost` build their paths from `BaseDir`, which is `AppDomain.CurrentDomain.BaseDirectory`. That works only while the test assembly sits in the same folder as Revit2GFC.addin, the data files and the samples folder. With the test binaries placed one level beneath that folder, both lookups point to files that are not there. I'll add a single `AddinDir` property, the full path of the parent of `BaseDir`, and route both the sample lookup and the manifest path through it. I considered copying the manifest and samples into the test output folder. That would duplicate files and could let the tests run against stale copies. One named property also keeps the assumption in one place. I use `Path.GetFullPath` so the ".." resolves to a clean path, which probably makes any error messages readable.

`CopyOfSample` probably goes through `Sample`, so it follows along without its own edit. `BaseDir` stays, since other code may still use it. I still need to check that the build actually places the test output in a subfolder of the add-in folder; that change lives elsewhere. A test should confirm that `AddinDir` contains Revit2GFC.addin and that a known sample resolves to an existing file.